The number of semesters is hard-coded as 18 in the record state model, and the per-year layout is a fixed table. Semester lists and the course achievement should instead follow the game's configured course count and episode plan. That way a change to the course data doesn't leave records, year/semester display and achievement targets out of step.

Today GameRecordStateData fills makeupSemesterList and hairsalonSemesterList with 1 through GameRecordStateModel.SemesterCount, which is a constant of 18. CurYearSemester walks a static table of first semesters per year to work out the in-year semester, or 5 for a final exam. The achievement code also uses SemesterCount as the course target. All of this duplicates what the course data already knows. GameGlobalData.m_MaxCourse holds the course count, GameGlobalData.GetYear and GetSemester give the year and semester, and the episode plan marks final exams. I'll remove SemesterCount and the year table so nothing can drift, and the loop bound becomes m_MaxCourse.

GameGlobalData probably needs to be set up before a GameRecordStateData is constructed, so that needs a look. While I'm here I'll drop the redundant ToString and Clone overrides from this class and the sibling state data classes, in the same style. Any remaining SemesterCount references elsewhere must be switched over. A test should check that the semester lists have m_MaxCourse entries and that a final-exam course reports 5.